The money formatter that every screen uses is called `MoneyFormat.bds`. Nobody reading a call site can tell from that name that it turns an amount into display text. This matters most in the betting tables, where the count, score and multiple columns are filled through it. The helper should go by a name that says what it does, and every caller should use it. What players see must not change.

In the Game12 table, each row writes `count`, `score` and `multiple` into the first, second and third `Text` children of both the horizontal and vertical roots. It does this through `MoneyFormat.bds` when the value is above zero, and falls to a separate branch when it equals zero. The logic is fine. The problem is the helper's name, which says nothing about what it does. The same call appears across the codebase. It is in the room list labels for min and max gold, in the bet totals of Game1250, Game11Dasar and Game10ColokTengaHtepi, in the Game13 history strings, and in the `DONumber`/`TweenNumberText` tweens, whose doc comment names the method too. `SharedKeys.wu` has the same problem and is becoming `SoundMute` in the same sweep.

I'm renaming the method to `MoneyFormat.Format` rather than adding a new wrapper next to `bds`. A wrapper would leave two names for one operation. This is a pure rename: the method body and the `> 0` / `== 0` branching stay exactly as they are, so output should be identical for positive, zero and negative values, including the negative `winVal` in history. Every call site has to move together, or the build breaks. I still need to search the whole project for any remaining `bds` references, including in comments. A useful check is a test that `Format` returns the same strings as before for a few sample amounts, such as zero, a negative and a large value.